When an owner adds, removes or finishes a building that raises the stone cap, the spark cap does not refresh and stays at its old value until something else invalidates it. Separately, deriving an owner's faction fails when there is no player info. Both should work.

CheckBuildingCaps runs for every building that is added, removed or finished. Right now it only looks at resourceStorageAmount and, when that is positive, calls InvalidateCap on resourceStorageType. A building with a positive extraStoneCap feeds into the spark cap, but nothing marks that cap stale, so the cached value is probably kept until some unrelated invalidation happens. I'm keeping the fix in this single funnel instead of touching each add, remove or finish path. I'll add a second, independent check: extraStoneCap > 0 calls InvalidateCap(ResourceType.spark). A building that has both storage and extra stone cap then invalidates both caps. The doc comment needs updating to match.

DeriveFaction dereferences PlayerInfo.Faction without checking PlayerInfo, so an owner with no player info throws. I'll guard PlayerInfo first so it falls through to the IsUserPlayer branch. Tests should cover the spark cap being recomputed after adding and after removing an extra-stone-cap building, and faction derivation with null PlayerInfo.